The enterprise data-transfer client and its settings type no longer live under the NcEntCl namespaces, so this operator file no longer builds. It should compile against the client's current home and still reach the shared enterprise helper members, keeping check-out and check-in working.

This operator imports NcEntCl.DataTransfer and NcEntCl.DataTransfer.src to get types such as SylarelDataTransfer and EntClSettings. Those types are now declared under ZenbeRex.DataTransfer and ZenbeRex.DataTransfer.src, so the old imports resolve to nothing. The file also has a plain using of Sylarel.Modules.src.Utils.EntClUtils. EntClUtils is a class, not a namespace (the settings type reads EntClUtils.EntClDirectory), so that directive is invalid in any case.

I am swapping the two NcEntCl imports for their ZenbeRex counterparts rather than fully qualifying each use. That keeps the body untouched and matches how the neighbouring operator files are being updated. I am turning the EntClUtils import into a using static, so the helper members the file probably calls unqualified still resolve. I considered prefixing every call with EntClUtils instead, but that touches many lines for no gain. One thing still needs a look: whether any static member of EntClUtils now clashes by name with something from another imported namespace. The real check is a clean build, plus a check-out and check-in smoke run through this operator.